Across the design operation and import code, many methods put a freshly built value into a throwaway local and then return that local on the next line. This adds noise for readers. Returns should be written directly, with behaviour left exactly as it is.

In this importer, the method that builds the linear pattern fetches the `DesignWorkspace` sponsor and gets the current import workspace. It then constructs a `LinearPatternOperation` with the features, both spacings, both pattern counts, both edge proxies, both reverse flags and a `false` final argument. That result goes into a `TopologyOperation` local named `op`, and `op` is returned straight away. The local has no purpose. The same pattern shows up in the rose importers, the ops sponsors' `newInstance`/`MemberwiseClone`/`ToString`, and the `copyTransform`/`mirror` stubs that return null.

I return the constructor expression directly. The declared return type already covers `LinearPatternOperation`, so no cast is needed. The argument order and the hard-coded `false` must stay exactly as they are. The other importer passes `patternGeometry` read from the entity, and that difference is not mine to fix here. Nothing can behave differently. Existing import tests are the check: a round-trip of a linear pattern should still give an operation with the same parameters.